The world type and unlock condition values are spread across several overlapping definitions: some code uses `World_types`, some `MasterWorldType`, some `MasterWorldModel.Type` or `WorldType`, and conditions use `Condition_types`. The same concept has different names in different places, such as EVENT versus special worlds and HELL or NIGHT_EASY versus EX worlds. This makes it easy to compare against the wrong constant. The world release announcement, which decides whether an unlocked world counts as tower, event, EX or normal, should use the same single set of world type and condition names as the rest of the quest map. Its behaviour should not change.

The release window builds its message list from two sources: worlds that have just been released, and worlds whose unlock condition is a player rank equal to the user's new level. For each one it adds a `ReleaseType` by testing the world's type. It checks tower first, then event, then EX (only in the first loop), and falls back to normal. The rank condition is matched against `Condition_types.OverallRank` or `BeforeRank`, both in that loop and in `IsCheckOpenPlayerRank`. These names come from one family of definitions. The world list, dungeon buttons and dungeon controller use other families for the same values.

I am moving everything onto one set of names: `MasterWorldModel.DefineType` for world types and `MasterWorldModel.ConditionType` for conditions. The correspondence in this file is as follows. TOWER stays TOWER. The event world becomes SPECIAL, which is what the world controller uses to load the event list. The HELL world becomes NORMAL_EX, which drives the EX list and the night backgrounds. OverallRank becomes PLAYER_RANK, and BeforeRank becomes PLAYER_RANK_SHOW.

I would rather not keep the old names as aliases. Two spellings for one value is exactly the ambiguity I am removing. The one thing I have to verify is that each new constant carries the same underlying value as the old one. The comparisons on `conditionType` cast the enum to int, and the masters store raw numbers. If SPECIAL or NORMAL_EX did not line up with the old EVENT and HELL values, the release window would quietly classify worlds differently.

The order of the branches matters too, and I am keeping it. A world matching more than one type takes the first branch in the chain: tower, then special, then EX. Otherwise the logic stays as it is, including the exact-level match and the `pLv != -1` and `pLv != nowLv` guards.

The other files that still use the old enums need the same treatment. Otherwise the build breaks once the old definitions go.

A test should pin down the following. A released tower world maps to `ReleaseType.Tower`, a special world to `Event`, a NORMAL_EX world to `Ex`, and anything else to `Normal`. `IsCheckOpenPlayerRank` returns true for both player-rank condition types only when the level has changed and the value equals the new level. It returns false for other condition types and when the previous level is -1.